When two tab widgets appear on the same page, their panels collide. Every tab widget labels its links and panels as "tabs-1", "tabs-2" and so on, whatever id the widget was given. Clicking a tab in the second widget can then open a panel from the first. Each widget's links and panels should be named after that widget's own id, so several widgets can live together on one page.

Right now jQC_Tabs writes each tab's anchor as href='#tabs-N' and each panel as a div with id='tabs-N', counting from 1. It does this no matter which id was passed to the constructor. The outer div does get the given id ('tt' in the test), but the inner names are a fixed prefix. jQuery UI ties a tab link to its panel by matching the href fragment to the panel id. Two widgets that both produce 'tabs-1' therefore produce duplicate ids in one document, and which panel gets picked depends on the order in the document. The widget's own id is already unique on the page, so using it as the prefix ('tt-1', 'tt-2') fixes the clash with no extra state.

I'd rather not use a global counter for the prefix. The output would change between calls, which would break the exact-match tests and make the markup depend on render order. The href and the panel id have to come from the same prefix and index, or the tabs stop working. The numbering should stay 1-based. The test should assert the full HTML for a two-tab widget built with id 'tt', so the href and the panel id are checked together.